The shop sales report tests cover the shop sales tax report, the periodic sales report with tax and the day summary, but nothing covers the post dated entries screen (frmPostDatedEnteries). That screen lists a shop's transactions dated after a chosen day. If the query behind it regressed, for example by showing same-day sales or losing the reference, nothing would catch it. Please add coverage that pins down what the screen shows for a shop and a from date.

The test class calls the DAL the same way each report screen does, through P8Data helpers. They create a shop and an item, record sales, then read the report rows back. The post dated entries screen is missing from this set. It probably runs the stored procedure spFutureDateTransactions with the shop id and a from date, so I will call it with the same string the screen builds: the shop id, then the date formatted "yyyy-MM-dd hh:mm:ss tt" in quotes. I still need to check the screen to confirm that exact form. Calling the procedure directly, instead of through some helper, keeps the test tied to what the screen really sends.

The useful boundary is same day versus later. I record one sale today at 10:00 and another two days ahead at 10:00, then pass today's date. The result should hold exactly one row. Its Transaction column should read "Sale" and its Reference should match the id that AddSale returns for the later sale. I compare the two as strings because the column type is uncertain. This pins down that a sale on the day itself is left out while a later one is listed. I also update the class header comment so it names the new screen.